This file and several others in the REST service carry using directives that nothing in them refers to any more, such as the prjLocationLib namespaces and the Gateway DTO namespace. These add compiler and analyzer noise and give misleading hints about dependencies. Clean them out without changing behaviour.

The file opens with a block of using directives. Most are plainly needed: ASP.NET Core authorization, HTTP and MVC, Newtonsoft.Json, the static-files and primitives namespaces, the logging utilities, and several aliases such as CalendarDay, YouviUser and EResultCancelAction. Three imports seem to have lost their last reference: prjLocationLib, prjLocationLibExtensions and GALNOTO.MessageBus.Common.Models.SmartHomeLayer.Devices.DTOs.Gateway. The EResultCancelAction alias already points straight at the Gateway models namespace, so the file probably does not need the Gateway DTO namespace for that type. I could leave them for an IDE pass, but they blur which assemblies this file really depends on.

The risk is extension methods. prjLocationLibExtensions in particular may hold extensions used with instance syntax, and those only resolve while the namespace is imported. I need to search the file for any such call before I drop it. The same cleanup applies to the sibling services and parsers, so I am doing them in the same pass. The test is simply that the solution still builds with no new errors and the existing tests pass unchanged.